The class that collects simplifying assumptions is hard to read because its local variables and parameters have meaningless names such as sss, hh, hm, rr, res, jj and oo. Some of these names are reused for unrelated things: sss is a string array in one method and a boolean flag in another. Readers cannot tell which array holds the duplicate flags, which holds the kept entries, or what a loop's boolean tracks. I want these locals and parameters given descriptive names. Behaviour must stay exactly the same, including the duplicate handling, the sort order and the output text.

The class builds a growable array mC of SimplifyingAssumption objects. The add method fills it from the strings that AssumptionCreator returns. It doubles the array once runner reaches fl-1. get copies the entries into one array and marks duplicates in a parallel bool array, then compacts the survivors into a trimmed result. getAssumptionOutput sorts that result and checks each entry against MultiValueFile.iC, skipping cases whose outcome is in IAlgorithm.inclu. It reports an entry only if no checked case makes check return false. sort is a bubble sort driven by compare.

The logic is fine. The problem is naming. In get, res holds the keep flags, hh is both the working copy and the final result, hm holds the survivors and rr counts them. In getAssumptionOutput, jj is the sorted list and sss is a flag that stays true while the assumption differs from every checked case. In add, sss is the string array. The same opaque name meaning a string array in one place and a boolean in another is the worst part. The comments explain intent, but the code does not carry it.

I will rename only locals and parameters. The string array and the assumption arrays become assumptions, res becomes keep, hm becomes kept, rr becomes keptN, and the boolean becomes differs. In sort, oo becomes assumptions and the temporary so becomes swap. Using one name, assumptions, for the main array in each method fits, because each method is short and the name always refers to that method's own list. I will not touch fields such as mC, fl and runner here, or method signatures other than the sort parameter name. Callers pass arguments by position, so renaming the parameter probably breaks nothing. Still, a quick search for named arguments to sort is worth doing. Related renames in the neighbouring classes happen alongside this one, and they are independent of it.

The main risk in a rename like this is capture or mixing: two names collapsing onto one variable, or a loop reading the wrong array. In get, hh is both filled in the loop and reassigned to the trimmed array at the end. Both uses become assumptions, and they must stay the same variable, because the reassignment is what gets returned. keep[j] must still be cleared for the earlier index j, not i, so the last occurrence wins, as the comment says. The inner loop in getAssumptionOutput must still break on the first failing case, and the reported text must still append " +<br>\n" and increment o.

The edge cases stay as they are. When runner is zero, get returns an empty array. The bubble sort is stable because it swaps only when compare returns -1. Equal entries have already been removed by get, so stability matters little anyway. The growth threshold at fl-1 in add stays as written.

Nothing outside this file needs to change. For testing, I would feed a known set of assumptions, including duplicates, through add and get. The test should assert that the duplicates collapse to the last occurrence and that the order from sort is unchanged. getAssumptionOutput should produce byte-identical output for both isDich values on a small fixture, before and after the rename. Compiling the project confirms that no stale identifier remains.